The display-mode conversion between the V19 live API's DisplayMode and the underlying ScDisplayMode no longer compiles. The underlying enum now names its inverse-surface, iso-surface and iso-surface-plus-surface members differently. The mapping needs updating so the three modes keep converting correctly in both directions and the build works again.

This file maps ScDisplayMode to our public DisplayMode and back using two switch statements. Today both switches refer to ScDisplayMode.InverseSurface, ScDisplayMode.Isosurface and ScDisplayMode.IsosurfaceSurface. The underlying enum probably now calls these InverseSurf, IsoSurface and IsoSurfSurf, so those references no longer resolve. The public DisplayMode names (InverseSurface, IsoSurface, IsoSurfaceSurface) stay exactly as they are, because callers depend on them. Only the ScDisplayMode side of each case needs changing, in both directions. I'm not adding aliases or casting through integer values. Renaming the references keeps the mapping explicit and lets the compiler catch any future drift.

The other cases, such as CompositeSurface and Minip, keep their names. Other files that use the old ScDisplayMode names probably need the same update, and I should search the project for them. A test should round-trip every DisplayMode value through both conversions and check that each comes back unchanged. It should also check that these three modes map to the intended ScDisplayMode members rather than to the default branch.